When a query is built with a jointure of type InnerJointure, the generated SQL actually performs a LEFT OUTER JOIN. Rows from the main table with no match in the joined table come back with nulls instead of being dropped. Callers who ask for an inner join get different results from what they requested, which inflates row counts and leaks unmatched records into screens and reports. Choosing InnerJointure should produce a real inner join, in every query-building path and for every supported database flavour, while the other jointure types keep working as they do now.

Each query-building routine in the alrorio.database namespace walks the jointure statements and switches on DbDataQueryJointureType to decide which join keyword to append to aQuery. The outer-join branches work as expected, and the FULL OUTER JOIN one can be seen appending "FULL OUTER JOIN ". The InnerJointure case, though, appends " LEFT OUTER JOIN ". So an inner join request silently becomes a left join. Unmatched left-side rows survive with nulls where the caller expected them filtered out. This looks like a copy-paste slip from a neighbouring case rather than a deliberate fallback. Nothing around the switch hints that inner joins were avoided on purpose.

The same switch appears many times in the file, about ten places. They fall into a few shapes. Some check DataModule before building the table reference, and some compute an lDatabaseName. Probably these are separate routines for select, count, update, delete and the like, or for different database engines. Each has its own copy of the mistake, so fixing only one leaves the others wrong. I have to visit every occurrence of the InnerJointure case and make it append " INNER JOIN ". I'll do a search on the LEFT OUTER JOIN string within InnerJointure cases so none is missed. The real left-join cases must stay untouched.

The switch repetition suggests pulling the keyword choice into one helper that maps a jointure type to its SQL text. That would stop this kind of drift. For now, though, I'd rather keep the fix minimal. I will change the literal in place and keep the leading and trailing spaces exactly as the existing string has them, so concatenation with the preceding text and the following table name stays the same. A refactor can come separately once the behaviour is correct.

INNER JOIN is standard SQL and accepted by all the engines this layer plausibly targets. That includes the paths that prefix a database name via lDatabaseName or a DataModule qualifier, so there is no dialect issue with the keyword itself. The ON clause built after the keyword doesn't change. The only semantic change is that unmatched rows now disappear, which is the point.

The risk is existing callers that asked for InnerJointure but relied on getting left-join results. Their result sets will shrink. I can't rule that out from here. It's worth grepping for InnerJointure usages across the project and checking whether any of them really wanted outer semantics, in which case they should switch to the left-join type explicitly. Counting queries and paged queries built from the same definitions will change consistently, since every path gets the same fix.

A test should build a query with one InnerJointure statement through each public entry point and assert that the generated SQL contains INNER JOIN and not LEFT OUTER JOIN. A second test should confirm the other jointure types still emit their existing keywords. If there's an integration database, a main table with one matched and one unmatched row should return exactly one row through an inner jointure, and the count query should agree with it.